If the last message in the trace queue cannot be processed, the trace processor thread's loop keeps spinning on an empty queue. The queue-not-empty signal stays set, so the thread never blocks on its wait. After any message is taken, the signal should be left set only while messages remain. The processor should then wait quietly for new work even when a message fails, and still shut down normally.

At present the processor loop waits on QueueNotEmpty with a 5 second timeout, then dequeues a message into m_msg if SynchronizedMessageQueue has any. QueueNotEmpty is reset only near the end of the dequeue branch, and only when the queue is empty after handling. If handling that message throws, as an unreadable "not an event" string likely does, the reset never runs. The event stays signalled over an empty queue and WaitOne returns at once on every pass. The reset is also skipped if the queue is emptied some other way, because it sits inside the count > 0 branch.

I am moving the drain check to run right after the wait and before anything is dequeued. If the count is zero and the handle is still valid, I reset the event. Because of that ordering, a failing message can never leave it set. The race is a producer enqueueing and setting the event between my count check and my Reset. To cover it I re-check the count after the reset and set the event again if something arrived. Wrapping the handling in try/finally is the obvious other fix, but it would still miss a queue cleared outside the branch. The IsInvalid guard stays so a disposed handle is not touched. A test should enqueue one bad message, let it drain, and assert that QueueNotEmpty.WaitOne(0) is false. It should also check that AppExiting still yields AppCloseReady.